A dialog that centres itself over its owner keeps following the owner after it has closed. When the owner moves later, the closed dialog's location still changes, and the owner's events keep the dialog reachable. A closed dialog should stop tracking its owner entirely, and moving the owner should leave the dialog where it was.

Today, once the form has loaded with an owner, HookOwner(true) subscribes to the owner's Resize and LocationChanged events. Nothing in the form's lifetime unhooks them when it closes. The unhook branch of HookOwner also has a bug. It removes Owner_Resize but adds Owner_LocationChanged again with +=, so even a proper unhook would leave a second location handler attached. Both faults keep Owner_LocationChanged running RepositionInOwner after the dialog is gone. The owner's event also holds a reference to the dialog, which keeps it alive.

The fix has two parts. The unhook branch should use -= for LocationChanged. OnFormClosed should override the base and call HookOwner(false) when Owner is non-null, then call base. I prefer this to checking Visible or IsDisposed inside the handlers, because it removes the reference rather than only ignoring the events. I also update the header comment to say the subscription lasts until the dialog closes.

A test should show the dialog with ShowDialog over an owner with AutoHCentreInOwner on, and record where it was centred. It should let a button set DialogResult.OK, close the dialog, then move the owner. The dialog's Left should stay where it was.